Printing the ladder under Mono is broken in two ways. In the print preview, the print button on the toolbar does nothing except write to the console, so nothing ever reaches the printer. When a page does get rendered, texts drawn on it land in the wrong place, and centred texts do not appear at all. We want printing from the preview to actually send the document to the printer. We also want the printed page to look like the preview, with labels where they belong and the whole ladder width on the page, including the right bar.

Today the print handler builds a PrintDocument, checks that its printer settings are valid, hands it to a preview dialog and shows that dialog. All the drawing happens in docImpr_PrintPage. It takes the margin area and computes a scale so that KLARGIMPR fits the page width. It translates and scales the page Graphics, initialises desimpr with TDvcDes.PRT, and draws ladder lines from nlinimpr until the next one would overflow. The first line on a page is always drawn, even if it does not fit.

There are two separate problems. The first is that Mono's preview dialog has a toolbar whose first button is meant to print, but it only logs to the console. I do not want to replace the dialog. Instead I will walk dlg.Controls, find the ToolBar, and hook its ButtonClick to catch the first button and print the document myself. The catch is that the preview has put its own preview controller into doc.PrintController, and that controller renders into its own pages. Calling Print as things stand would just draw more preview pages. So a small static helper will swap in a StandardPrintController, call Print, and restore the previous controller in a finally block. It will report errors through GBL.Msg.MostraErro, the same way the outer handler does. On .NET the button probably already prints, so my handler might print a second time there; that still needs a look, but Mono is the target here.

The second problem is text placement. Drawing straight onto the printer Graphics under Mono misplaces strings and drops centred ones. The obvious fix would be to chase each DrawString call in DesLadder, but that spreads the workaround across the drawing code. Rendering onto a bitmap is simpler, because GDI+ on a bitmap positions text correctly. Then I send the bitmap to the page with DrawImage into the margin area.

For resolution I will use KRESIMPR = 3, meaning three pixels per hundredth of an inch, which gives 300 dpi. The bitmap is area.Width and area.Height times KRESIMPR. I call SetResolution(100, 100) so fonts get the same size they would have on a page measured in hundredths of an inch. The transform becomes a single ScaleTransform of escala times KRESIMPR with no translate, because DrawImage into area places the image at the margin. The loop and its "first line always fits" rule stay as they are, and HasMorePages is still set from nlinimpr. I will set HighQualityBicubic interpolation on the page Graphics so the downscale stays readable. The bitmap and its Graphics both go in using blocks, since one is allocated for every page. The bitmap starts transparent, so what prints as white depends on the target.

The test in ImpressaoTests renders pages into a bitmap of its own. It now has to clear that to white, standing for the paper, because the transparent areas of the page image would otherwise not read as paper. The bar check should also get stronger. Finding only the leftmost long vertical stroke is not enough; the test should look for the first and last columns that have a run of at least 15 ink pixels. It should then assert that they are more than three quarters of the margin width apart. That confirms the right bar is on the page, so the ladder really fits whole and was scaled as meant, instead of only checking that some ink exists.

The toolbar hook itself is hard to unit test, because it depends on Mono's dialog layout. I will leave it to a manual check that printing from the preview reaches the printer and that the preview still works afterwards, which is the point of restoring the controller.